The service client's contract type is written through a namespace alias everywhere it appears: the `com` field and the `ServiceWrapper` created in `Set_Appserver`. This makes the file harder to read than the rest of the code. The contract should be referenced directly by its plain name, with no change in behavior.

Right now the file brings in `KBpPmefeBD.ServiceReference` only through the alias `CmD`. So the `com` field is typed `CmD.IKBpPmefeWCF`, and `Set_Appserver` builds a `ServiceWrapper<CmD.IKBpPmefeWCF>` from `valueA` and `valueB`. It then aborts any existing channel and takes `prueba.Channel`. The alias adds no clarity, so I'll replace it with an ordinary using directive for that namespace and write `IKBpPmefeWCF` bare in both places.

The one risk is a name clash. If `KactusDiscovery` or `KBpPmefeBD` also declares an `IKBpPmefeWCF`, or any other type the file uses, an unqualified import could make references ambiguous or bind to the wrong type. That still needs a look across the project. If there is no clash, the change is purely textual: channel creation, the abort of the old channel, and the null-until-set behavior of `com` stay as they are. Because nothing else in the file used `CmD`, no other lines need touching. Existing tests that exercise `Set_Appserver` and login should pass unchanged, and a clean build is the main check.